The UWTC-REC12 radio receiver does not yet work as a push device. It sends frames on its own instead of answering polls, and those frames are not being turned into readings. The driver should decode these frames, including ones that arrive split across reads. It should report each end device's values under its device ID, with temperature given in Celsius, and also expose that device's battery level and model. A regression test should cover this.

Today the UWTC-REC12 device class sets a frame assembler but never installs a command encoder on its proxy, so pushed frames have nothing to decode them. The encoder also never sets its `_protocol`. Its `Decode` builds `MeasurementMeta` from enum values and passes the result through `ConvertUtil.ConvertType`. That probably no longer matches the string-based `Type`/`Units` that the rest of the code expects, and the device class compares against `MeasurementUnits.UNKNOWN` in the same enum-based way. My plan is to add a `SetCommandEncoder` override and give the encoder a constructor that sets `ProtocolType.UWTCREC12`. I will also switch the meta to strings ("C", "Unknown") and return the frame data with a plain cast. Switching the device class's checks to `"Unknown"` along with the decoder is less work than reshaping the decoder around the enums.

The test peer can only answer requests, so I need a `Push` that writes unsolicited bytes and a `WaitClient` that waits until the driver has connected. The test sends one frame in two pieces, 7 bytes and then the rest, with a pause between them, so the assembler has to rejoin it. Measurements arrive asynchronously, so the test polls `Drive.Measure` for key "4660" (0x1234) instead of reading it once. It should check that M2=770 converts to 25 °C within three decimals, that M1 stays raw at 750, and that `QueryConnectedDevicesMeta` reports a BatteryLevel of "3" and the model "UWTC_MWTC". The frame's checksum byte is 0. Whether the assembler validates checksums still needs a look.